In target practice mode, a shot's score is not applied when the shot simulation is published; it is applied later. Anything that reads target-mode performance data straight after a shot may see the previous state. Scoring should happen as soon as each shot simulation arrives.

TargetModeShotController subscribes UpdatePerformanceShotData to the shot processor's OnSingleFrameSimulationObservable through ObserveOnMainThread. The handler therefore does not run when the simulation is emitted. It is queued and runs on a later main-thread pass. The current comment relies on that delay: it says the data manager has already made the new shot the active one by the time scoring runs. That ordering comes from the deferral, not from anything explicit. Meanwhile other consumers of the same emission probably read performance data before the delayed handler has updated it. I want the handler subscribed directly, so it runs synchronously inside the emission and the delay goes away. The comment still needs to say that Dispose detaches an unrelated handler and that this subscription ends only when _disposables is disposed. I drop the main-thread and data-manager ordering claims from it because they no longer hold.

Running synchronously brings two risks that need a look elsewhere. First, OnSingleFrameSimulationObservable has to emit on the main thread, because UpdatePerformanceShotData probably touches Unity objects. Second, the active shot has to be set before this subscriber fires, or the handler has to score the emitted shot itself rather than whatever is active. That probably means adjusting subscription order or the data manager in other files. A test should emit a simulation and check that target-mode performance data reflects that shot as soon as the emit call returns, with no frame having passed. It should also check that the scored shot is the emitted one and not the previous shot.